The products screen code is hard to read because many local variables have meaningless or misleading names: `prod1`, `aa`, `c`, `ss`, `tmp`, and `r`. A `BindingRow` is called `handle`, which suggests a grid row handle. An action that deletes the selected products is called `add`, and one that saves everything is called `edit`. A menu item for previewing a label is named as if it locates a product. Rename these locals so each name says what the variable holds or does, and change nothing about behaviour. Clearer names make later maintenance and review of this screen less error-prone.

The file has local names that actively mislead. In the context-menu setup, the variable `barItemLocateProduct` holds a button named "btnPreviewLabel". Its content is the "previewButton" string and it is wired to `btnPreviewLabel_ItemClick`, so it has nothing to do with locating a product. In the two action-registration helpers, the item that triggers `DeleteAllSelectedProducts` is called `add` and the one that triggers `SaveAllDirtyProducts` is called `edit`. In several places a `BindingRow` is called `handle`, although DevExpress uses "row handle" for an integer index. That clashes with real handles such as `FocusedRowHandle` nearby. Other names are simply empty: `prod1`, `aa`, `c`, `ss`, `tmp`, `r`, and `pAbstractEntity` for what is just `ctrGrid.CurrentItem` cast to `BindingRow`.

The fix is a set of pure local renames, each naming the role in that scope. Products become `product`. The current grid item becomes `currentRow`. A row fetched at `iRow` becomes `row`, and the one at `iRow + 1` becomes `nextRow`, since both pattern-matching sites read its "Id" to find what to select after removal. The right panel from `CreateRightPanel` becomes `rightPanel`. The dialog result from `DXMessageBox.Show` becomes `result`. The `LayoutGroup` taken from `PanelProducs.Items[0]` becomes `group`. The `ProductGroupTable` entry walked up through `ParentId` becomes `parentGroup`. The `ASMS2DatagridManager` becomes `gridManager`. The two actions become `deleteAll` and `saveAll`, and the menu item becomes `barItemPreviewLabel`.

I'm keeping the scope to locals on purpose. Renaming members such as the `PanelProducs` typo, or handlers like `btnPreviewLabel_ItemClick`, would probably reach into XAML or other partial-class files. That changes the risk profile, so it belongs in a separate change. String literals stay untouched, including the "btnPreviewLabel" Name, the "Id"/"TypeId" keys and the localization keys. The `x` lambda parameters and `var x = en.IsDirty` stay as they are, because those are conventional or outside this cleanup.

The main hazard is shadowing and collisions. In the `product` rename inside the edit-product handler, I must check that no other `product` is in scope in that lambda or method. The same goes for `row` and `nextRow`. In the method where `row` already exists from `grid.CurrentItem`, I introduce `product`, not a second `row`. `group` is a contextual keyword only inside query expressions, so it is valid as a local here. Still, I should confirm no LINQ query syntax in that method makes it confusing. `result` and `parentGroup` need the same check against enclosing scopes. The compiler will reject any clash, so a clean build is the first gate.

Every use of each renamed variable has to change together. That covers `nextRow["Id"]` in both delete paths, `parentGroup.Criteria` twice plus `parentGroup.ParentId` in the parent-walk loop, and the four later uses of `deleteAll` and five of `saveAll`. It also covers `LoadChildren(currentRow)` further down its method. Nothing outside the file should need editing, because none of these are fields or parameters.

There is no new behaviour for a test to check, so the useful assertion is that nothing changed. The screen should still build. Edit-product should still open the dialog with `RulesEnabled` set. Deleting a product should still select the following row by its Id. Switching product type should still rebuild the right panel. The "deleteChosen" and "saveAll" actions should still fire their handlers, and the preview-label menu entry should still appear and work.